The OT status trigger starts with its selection set to the first status of the full list, even when it is restricted to statuses valid for production. That default can be a status the user is never offered. The initial selection should be the first status in the list actually offered.

The constructor of DisplayOTStatusTrigger stores the raw statuses in _oTStatuses and the production flag in _restrictStatusesToValidForProduction, then sets OTStatus from _oTStatuses.FirstOrDefault(). The public OTStatuses property is probably what applies the production filter, since the flag is otherwise unused here. When the restriction is on and the first raw entry is not valid for production, the trigger starts with a value that is missing from the list it offers. I'll take the default from OTStatuses instead and update the summary to say "after any production filter". This has to follow the assignment of both fields, which it already does. I still need to confirm that the property getter depends only on those fields, so it is safe to call it from the constructor.

If the filter removes every status, FirstOrDefault returns null, so OTStatus is null rather than an entry the user cannot pick. With the restriction off, the behaviour should be unchanged. A test should build the trigger with the restriction on and a first raw status that is invalid for production, then assert that OTStatus equals the first valid one. It should also cover the case where the filtered list is empty.